Reads of the saved gold-per-second value are inconsistent. In the save export and in the online test, it is read without an explicit fallback, unlike the neighbouring integer reads. Every read of that key should state 0 as its default, so a missing value clearly yields zero.

In the save export in MRUtil, the integer entries read PlayerPrefs with an explicit default, for example GetInt with 0 for the PvP keys. SAVE_GAIN_GOLD_PER_SEC is read with a bare GetFloat instead. The online test asserts 12.5f through the same bare call. The bare overload probably already returns 0 when the key is absent. So this is mainly about consistency and making the intended fallback visible, not about changing behaviour. I won't add a different default: 0 matches the sibling reads and what a new player should earn. I also won't introduce a shared helper, which would be more churn than two call sites warrant.

The other place to update is the test in OnlineTests, so it reads the key the same way the export does. The test should still pin down that a restored save yields exactly 12.5f, with gold at 7777. Ideally a case with the key missing would confirm that 0 comes back. Other GetFloat call sites for this key probably deserve the same look.